The trading test component that implements the trader interface is hard to read because its local variables and parameters have short, unclear names such as `ccount`, `glo`, `risize`, `rrequired`, `cr` and `p`. Anyone working on buying, selling or chest contents has to work out what each one means before touching the logic. Please give them names that say what they hold, and make the doc comments match. Buying, selling, capacity calculation and random chest filling must behave exactly as they do today. This is a readability cleanup only.

The component keeps its own list of `InventorySlot` entries and trades with the player's inventory through `System_Inventory.singleton`. `tryTakeItem` checks that the trader holds enough of a type, removes it from its slots and adds the full amount to the player. `tryAddItem` checks that the player has the items, fills or creates slots up to `maxItemsPerSlot`, and only then charges the player's inventory. `calculateAvailablePlaceFor` adds the free slots counted in full to the headroom in existing slots of the same type. The chest setup creates random slots. The logic reads reasonably well. The names do not.

The cost comes from the names. `ccount` looks like a typo of "count", and the doc comment repeats it. `glo` and `cr` say nothing. `risize` and `rrequired` hide the one non-trivial calculation: the room left in a slot, and the amount actually moved into it. `p` hides that it is a running total of free capacity. I want each name to match what the value holds: `count` for the requested quantity, `newSlot` and `slot` for freshly built slots, `itemType` for the rolled type, `room` and `amount` for the fill step, and `freePlace` for the capacity total.

I keep this as a rename only. I leave the surrounding code alone: the early-return structure, the if/else that picks the smaller of room and remaining, the `Random.Range(0, 54)` roll and its `None` check, and the order in which the player is charged in `tryAddItem`. Replacing the if/else with `Math.Min` is tempting, but it changes the shape of the code in the same step, and I would rather the cleanup be obviously behaviour-neutral. `togive` and `mycount` can stay, because they are already understandable and fit the new names.

Renaming the `count` parameter on `tryTakeItem` and `tryAddItem` has one thing to watch. C# does not require implementation parameter names to match the interface, so the `IUITrader` declaration should keep compiling. However, a caller that uses a named argument such as `ccount:` against the concrete class would break. I still need to search for that. The interface's own parameter names are probably worth checking too, for consistency. Inside `tryAddItem`, the new `count` parameter shares its name with the `s.count` field of the slot. The field is always reached through the slot, so there is no shadowing. Local names in the loop and in the chest setup are scoped per method, so reusing `slot` in the setup loop does not conflict with `srcSlot` or `newSlot` elsewhere.

The doc comment on `tryTakeItem` needs updating to say `count`. The comments in `calculateAvailablePlaceFor` and in the fill step still describe the logic correctly. The calls to `addItem` and `takeFunds` must pass the renamed parameter, and they are the easy places to miss during the rename.

Tests should fix the behaviour so any slip in the rename shows up. `tryTakeItem` should return false and change nothing when the trader holds fewer than requested. On success it should deliver the full count to the player. `calculateAvailablePlaceFor` should give 230 for the case in its comment: eighteen slots used, one of the type holding 70, and 100 per slot. `tryAddItem` should fill existing slots to the per-slot limit before opening new ones, and charge the player only on success. Randomly filled chest slots should have counts from 1 to 9 and never type `None`.